The materials and machines screens have no working code tree: nothing shows the rows of the material and machine reference tables, and nothing lets a user add, edit, delete or find them. The program's start also does not make those tables, so tests and the estimate-line loaders rely on ad hoc tables with columns of their own, including a separate price table. I want the start to make 009's R_PATH, M_PATH and X_PATH. Both screens should edit M_PATH and X_PATH with undo, redo and search, and the lines loaded from those tables should match what the screens wrote.

Today the start test opens the program's databases and checks for S_PATH, S_COMPOSITE, REF_FIRM, REF_STAFF, C_PATH_LIST and REF_REGION_LIST only. For the 027 material line it makes its own m_path, with an id_unit column, and an m_path_price table after the start, then expects the project's price entry "Бетон В15" at 4000. That shape is not 009's tree table. The materials view model's constructor sets a title and commands but hosts no tree, so the screen shows nothing to work on.

The cause is that the reference tree tables were never part of the structure the start builds. I want the start to make R_PATH, M_PATH and X_PATH in 009's columns: id, id_parent, is_group, type, code, name, fullname, info, xdeleted and the sorted and formatted code columns. Both the screens and 027's loaders should then read and write those columns. The unit lives in INFO. Since 009's columns carry no prices, a material line now takes its full name, its trimmed unit and the estimate's PriceNotFound. I will move the 027 tests onto those columns, add a row marked xdeleted that the loader has to skip, and drop m_path_price.

For the screens I write one tree control that takes the table name, "M_PATH" or "X_PATH", and does not use two separate screens. It puts a TreeView of groups beside a grid of the chosen group's items and keeps lists of before and after row snapshots so each change can be undone and redone. Delete marks the row and what lies under it XDELETED instead of removing it, so undo is only a rewrite of the kept values. The alternative is a stored procedure or the old codificator hooks, but nothing describes how materials link to the codificator, so that command now just refuses with a message. The control's dialog and refusal go through static ShowDialog and Refuse hooks. In the program they open the input form and 021's message dialog. A test can swap them for a queue of answers and a list of refusals. The control loads on HandleCreated, so the test has to put it in a Form and show it, which works under Xvfb.

Edge cases the tests cover: a name of only whitespace, or a dialog answered with all-empty fields, is refused with "Наименование не может быть пустым." and writes nothing. Undo after a delete brings the item back, and redo repeats the delete. Find searches by code or name from the selected group and lands on a row with the mortar's full name. The library's ICodeTreeItem.Copy has to write a new row under its target, not move the existing one.

In the start test I check the three new tables. I insert the material into m_path before the second start, which shows the rows survive a reopen. After the second start I load it by id and expect ("Бетон тяжёлый", "м3", 13.0) with PriceNotFound = 13. The view model needs to host the control, dispose it, focus it, and call HideShowTree when the zones switch.

The machines test adds a group and two cranes, edits one, is refused on the other, deletes and undoes. It then checks the children's "code name" strings, and that CaltabexMachineReference.LoadMachineByCode("0102") reads the edited name and unit. The materials test runs add, edit, refusal, delete, undo, redo, double, find and copy. It expects three children under the group, and that LoadMaterialByCode("1021346") returns the edited full name and "м3".